The game config still carries settings for the gacha/card system and for animal finish reactions. These features are no longer part of the game. Their config still has to be authored, loaded and kept valid, and it clutters the root config class that every system reads. Remove gacha and animal finish reaction support from the game configuration, so the config describes only features that still ship. Existing config data that still contains these sections should keep loading without errors. The remaining settings must behave as before.

Right now the partial GameConfig class declares a Gacha field of type GachaConfig and an AnimalFinishReactionConfig field. It also defines the nested FtueCard and GachaConfig types. GachaConfig bundles a lot: a tutorial step cap, FTUE chest cards, chest configs, hats, gacha animals and powerups with rarity configs, countable amounts for animal cards, coins and unlimited lives, random/node/timed chest configs, and a color per rarity tier. All of this belongs to a feature set we are dropping, so the type and the two fields should go.

I'm deleting the fields and the nested types outright rather than marking them obsolete or leaving them empty. Keeping them would mean serialized data keeps flowing into types nobody reads. Types it references, such as ChestConfig, HatData, UniqueRarityConfig, CountableRarityConfig, RandomChestConfig, NodeChestConfig, TimedChestConfig, SerializedRedeemableItem and RarityType, are probably defined elsewhere. They still need a look, to see whether anything outside gacha uses them before they are removed in other files. AnimalFinishReactionConfig's own definition lives elsewhere too and has to go with its consumers. The neighbouring type that holds AnimalName and HungryCooldownSeconds stays as it is.

The main edge case is deserialization. Stored or remote config JSON will still have "Gacha" and "AnimalFinishReactionConfig" keys. I need to check that the serializer we use ignores unknown members rather than throwing. Everything reading GameConfig.Gacha or the finish reaction config has to be removed or rewritten first, or the build breaks. A test should load a config payload that still has these sections and confirm it parses. It should also confirm that neighbouring fields like Product, PiggyBank and AutoPopupTaskMenuConfig come through unchanged.